The UI test for configuring a zone from the drawing already checks that the description, the zone type and one area survive a save and reload of the solution. It does not check any zone option. Zone options 5 and up are stored in a separate option byte, so a regression in how the dialog writes or reads that byte would go unnoticed. The test should also toggle one of those higher options in the configuration dialog, save, reload, and verify that the toggled value persists.

The test ZonaDalDisegno_ConfiguraTerminali_SalvataERiletta sets terminal 6 of the 10-zone board as a sensor and double-clicks it. Inside frmConfiguraTerminali it changes txtDescrizioneZona, cmbTipoZona and the area checkbox ultraCheckEditor7, then presses btnOk. After saving and reading the solution back, it asserts the description, tipo_zona and bit 3 of Aree. Nothing touches the zone option bytes. Option 7 probably maps to opzioni1 and not the first byte, so the second option byte has no coverage at all.

I'll follow the pattern the test already uses for area 4. Before opening the dialog, I read the current state of bit 2 of c.ram.Zone[logico].opzioni1 with myLib.general.IsBitSet. In the dialog I set uceOpzione7 to the opposite value. Afterwards I assert that letta.Zone[logico].opzioni1 has bit 2 inverted. Inverting whatever the starting value is keeps the test independent of default zone options, the same way area4 is handled. A fixed true or false could pass without anything actually changing. I look up the checkbox through the GrpOpzioniZona group box rather than directly on the dialog. The option controls sit inside that container, and searching there pins down the right control in case the name also appears elsewhere. I still need to confirm that Trova searches nested children and accepts a container as its first argument.

The mapping I'm relying on is that option 7 is bit 2 of the second byte, because options 5 and up live there. I'll write that as a comment so the bit index doesn't look arbitrary. The doc summary also needs to mention the option check. No production code changes. The test pins down that the dialog writes option 7 into opzioni1 bit 2 and that the value survives save and reload without raising errors.